Three guild occupation tests each repeat the same long preamble to reach the story chapter that the guild Gulls holds. That preamble covers the story map configs, the profile at story 101, the 21503 lord reply, the 21509 room and 21504 poll replies, then sailing to the ship, opening the story map and waiting for "Gulls". The copies have already drifted: two of them leave out the story-enemy config that the first one has. The wanted outcome is one shared route to that chapter, so that each test states only how its room and polls answer and the setup cannot diverge again.

Today the G8 test and the two occupation tests after it each build the same scene inline. Each replies with the story big-map, small-map and occupy-reward configs and sets the profile's storyId to 101. Each answers 21503 with Gulls as lord (logo 3, isKing true, canOccupy 1), answers 21509 and 21504 with a room string, calls ToShip, taps StoryButton and ChapterNode(Clone), and steps until GetCurMapSocietyName() returns "Gulls". The only real difference between them is what the room and poll replies carry. Two tests pass the same string to both. The third passes room plus a closing brace for 21509 and room plus a battleLog for 21504.

The copies are not identical. Only the G8 test supplies GameConfigStoryEnemy with enemy 1 on story 101. The other two omit it, so their chapter is built from a thinner config set for no stated reason. That drift is the concrete risk of the duplication. The next change to the scene, such as another config or a different lord, would have to be made three times, and one copy would probably be missed.

I will pull the preamble into a private method that takes the 21509 room reply and the 21504 poll reply as two strings and ends once the lord is known. Two parameters rather than one keeps the third test expressible, since its poll differs from its room. I considered moving the setup into the constructor, but other tests in this class probably do not want the story map, and the replies differ per test, so a constructor would not fit. A comment on the helper will name what it holds fixed: story 101's chapter, held by Gulls through 21503, with room and polls answering as given.

The helper will always send the story-enemy config, so the two tests that lacked it will now get it. That brings them in line with G8. I still need to check that an enemy entry on story 101 causes nothing new in those tests and that their clean-log assertions still hold. In G8, the 21505 battle reply will be registered before the helper runs instead of in the middle of the other replies. Replies are probably looked up by message id, so the order should not matter, but that is worth confirming in run_. G8 also reads occupyNode from the MapStoryController panel after the wait for "Gulls" rather than before it. That panel is opened by the chapter tap, so the reference should be the same object, and the following assertions on kingViewObj, the logo and the halo already come after the lord is known.

The helper must keep its wait, not just the taps. The following steps, such as tapping nodeObj and the assertion on the 21503 request's chapterId, depend on the chapter's lord having been fetched. The third test's strings must be passed exactly as they are now, the brace-closed room and the battleLog-extended poll, or its confirm-dialog flow would change.

No production code changes, so there is no new behaviour to pin down. What the tests must still show is what they showed before. G8 still asserts that 21503 carries chapterId 100 and that the lord's markers are shown. The second test still waits for one 21504 poll after tapping the node. The third still reaches the InfoDlg confirm panel. If all three pass with clean logs, the shared helper reproduces the scene each test used to build.